The KeepMeAwake script only keeps a rigidbody awake after its first collision exit. Every later exit gets little or no extra awake time because the budget is spent and never restored. Each exit should keep the body awake for the full awakeTime.

Right now StayAwake loops while awakeTime is above zero, calling rigidbody.WakeUp each frame and subtracting Time.deltaTime from the public awakeTime field itself. OnCollisionExit stops any running coroutines and starts StayAwake again, but the field keeps whatever value was left. Once it reaches zero, later exits end the loop at once. The doc comment even describes this as a total across all exits, which is not what anyone wants from a per-exit keep-awake.

I'll have the coroutine copy awakeTime into a local timeLeft and count that down instead, leaving the inspector-configured value untouched. Restoring the field after the loop would also work, but it breaks when StopAllCoroutines interrupts mid-countdown. The local copy handles that for free. The doc comment needs to match the new behaviour. A test should fire two exits far enough apart that the first countdown finishes, then check that the body stays awake for roughly awakeTime after the second one too, and that awakeTime keeps its set value.